The OOBE print-setup screen that hosts the OWS web content misbehaves when the window is minimized and restored, or when the view appears more than once. Each time it reappears, a fresh web view is built and stacked on top of the old one. Some paths assume the web view or the OWS content view model already exists, and they fail if it does not. A Basic-auth challenge is also left unanswered, which can stall the web view. The screen should survive repeated appear and disappear cycles without duplicating views or crashing. The fix is needed in both controllers that share this flow.

Today the appear handler calls AddSmartWebView every time the previous window state is anything other than Did_Miniaturize. That method creates a new SmartAppWebView and adds it as a subview. A second appearance therefore leaves the old view in place and overwrites _owsWebView with a new one. The state-change handler then dereferences _owsWebView in the WaitingForData else-branch and in the NavigateUri branch without checking for null. The disappear handler reads _vm.OwsContentVm.CumulativeStateString after checking only _oobeSetupHelper.

My plan is to make creation idempotent. I only build the web view when _owsWebView is null. The NavigateUri branch also builds it lazily, because a navigation could arrive before the appear path has created it. I prefer this over tearing down and recreating the view on each appearance. Rebuilding would lose the loaded page and session, and the minimize logic clearly intends the content to persist. Null guards go on the WaitingForData else-branch, which just skips the unhide, and on the disappear save, which now also requires _vm.OwsContentVm.

One subtle point sits in AddSmartWebView. It is async void, and the Hidden = true assignment currently comes after the await on EvaluateJavaScriptAsync. The caller regains control at that await. If NavigateUri sets Hidden = false and the continuation runs later, the view gets hidden again after a navigation. I will move Hidden = true to right after construction, before the await, so the initial state is set synchronously and a later show is not undone. The view is still added to the hierarchy only after the await, so I should check that LoadRequest behaves correctly on a view that has not been added yet. It probably does, because WKWebView loads off-screen.

In HandleAuthenticationChallenge, the HTTP Basic branch currently does nothing and never invokes completionHandler. WebKit expects that handler to be called, so the request may hang. I will call it with PerformDefaultHandling and a null credential, using a null-conditional call. The other controller contains the same AddSmartWebView, appear and disappear logic and gets the same edits, so the two screens stay in step.

For tests, I want to confirm that appearing twice leaves exactly one web view subview. Miniaturize and restore should keep the same instance. Disappearing with a null OwsContentVm should not throw and should append nothing. A NavigateUri change before any appearance should create the view, show it and load the URL, and it must stay visible once the user-agent await finishes. A Basic-auth challenge should invoke the completion handler exactly once with default handling.